In war mode, the built Game scene does not behave like the real game around the match result. The "to result" button on the race screen is not part of the result UI. The win and loss reward buttons are not grouped under their success and failure panels inside the result dialog. The accept-invite button is never wired up. The war-mode tests depend on this layout being right.

The scene builder already creates `run.resultUI` and gives it a clip, but `ToResultBtn` stays a direct child of `run.transform`. It should show and hide with the result UI. In `MatchResultDlg`, `Panel` creates WatchSuccessBtn, GetSuccessBtn, WatchFailedBtn and PayFailedBtn as flat children of the dialog. So turning `ButtonSuccess` or `ButtonFailed` on or off has no effect on them. `ButtonSuccess` and `ButtonFailed` also do not sit under `ResultUI`. The `acceptBtn` field is never assigned, even though an "AcceptBtn" child exists.

I could change `Panel` to nest the children itself. That would touch every other dialog built the same way. It is simpler to reparent after the fact: look each button up with `Child<Button>`, move it under its group, then move both groups under `ResultUI`. I pass false for worldPositionStays so local layout is kept. The groups are reparented after their buttons are moved into them. `acceptBtn` is the same "AcceptBtn" object that `Panel` already created, so no new button is needed. Tests should race to a result and check that the success or failed buttons appear with the right group, that `ToResultBtn` follows `resultUI`, and that accepting an invite works through `acceptBtn`.